The speedometer properties class still builds its resource lookup from the old AnalogMeterProperties type and imports DrawingLibrary for it. Its strings should come from the ScreenInformation.SpeedoMeterProperties resources, and the meter should no longer depend on the old type or library.

The constructor currently creates _speedoPropResource with a ResourceManager keyed on typeof(AnalogMeterProperties). The comment says this is deliberate, but AnalogMeterProperties is only an earlier name for this meter. A type-based ResourceManager takes its base name and assembly from the type passed in. So the lookup probably points at the wrong base name, and possibly the wrong assembly, instead of "ScreenInformation.SpeedoMeterProperties". I want it keyed on typeof(SpeedoMeterProperties). That lets me drop the DrawingLibrary using, which likely only served that reference; I still need to check nothing else in the file needs it.

The generated resource class in this namespace is also called SpeedoMeterProperties, so the names clash. I rename that generated class to SpeedometerProperties and keep its explicit base name string unchanged. The ObjectType checks in the range and spacing editors also need to test for SpeedoMeterProperties, or their clamping stops applying. A test should confirm that the manager's BaseName is SpeedoMeterProperties and that strings resolve. It should also check that a speedometer owner still clamps spacing to 1..5.